Our UI and gameplay scripts are full of casts that convert values to types they probably already have, or that the compiler would convert anyway. On the match result screen this covers the profile's VIP points, XP, division and league XP. These casts make the code harder to read and hide what the profile fields really are. They also raise redundant-cast warnings that bury the useful ones. I want them cleaned up so each expression shows only the conversions it really needs. Nothing on screen may change: rewards, VIP preview, rank, division icon and league bar must stay exactly as they are.

In the result screen, the profile values get cast before use. vp and xp are cast to ulong before going into Utils.GetVipLevel and Utils.GetRank, and xp is cast again when passed to rankIcon.SetInfo. division is cast to int twice, and leagueXP goes through a double (int)(ulong) cast when computing targetLeagueFill. The fields are probably declared with the types these calls expect, with division likely an int and vp and xp likely ulong, so these conversions do nothing. I'll confirm each declaration before dropping any cast. If a field turned out to be, say, a signed long, removing the cast could pick a different overload or stop compiling.

The rule I'm following is to drop only casts that are identity conversions, or that the compiler already applies implicitly. Casts that do real work stay. The outer (int) on leagueXP is kept because the fill arithmetic has to stay in int, just as it does now. The (int) on the results of GetVipLevel and GetRank also stays, since those feed array indexes and the "- 1". The league-fill formula, the "+ 1" clamp on division and the VIP reward math are left as they are, so behaviour should be identical.

The same cleanup goes across the other scripts. The pickup spawn code compares and assigns RoomTime and eTime without float casts. The Instantiate calls use the typed result without "as GameObject". The joystick drops two explicit Vector3 casts, and the pickup counts lose their int casts. The tutorial's check of state against 0 becomes a check against the movement member of TutorialHudState, which reads better. To test, a finished match (non-VIP and VIP) should show the same reward, VIP-preview, rank, division and league-fill values as before, including at division and rank boundaries.